The Gantt chart view model builds its rows and bars through four private helpers named only by number (CreateRowsAndBars1 through 4), plus a local called b1. Nothing in those names says which one makes a post row, which adds the people filling a post, which builds an assignment bar and which builds a spanning summary bar. Readers have to open each body and follow the call order to understand the chart. The helpers should be named for what they build, with behaviour left exactly as it is. A comment elsewhere in the file that names one helper should stay accurate.

Today the chart is assembled by four private helpers that differ only by a trailing digit. CreateRowsAndBars1 takes a data item, its row and a parent id, and builds a GanttBar whose single item spans the child bars already in gBars. If no child has a bar item, that span runs from DateTime.MaxValue to DateTime.MinValue. CreateRowsAndBars3 resolves a post through TryGetDataItem. It skips the post when a row for it already exists, otherwise adds the row and hands it to CreateRowsAndBars1. CreateRowsAndBars2 reads the "fills" relations through TryGetDataItemByTarget, adds a row per person and calls CreateRowsAndBars4. That one builds the person's assignment bar, falls back to the time at entry, and still adds the bar when its source cannot be resolved.

The doc comments already describe these roles well. The names don't, and the callers are where it hurts. The non-organisation entry, the nested-post loop and the ActualPost branch all read as "call 2, then 3" or "call 2, then 1", and the ordering rule only makes sense once you know which call is which. People must come first so the summary or post bar can cover their assignment bars. I'll rename them CreateSummaryBar, CreatePostRowAndBar, CreatePersonRowsAndBars and CreateAssignmentBar. Inside the summary helper, the item now called b1 becomes summaryItem.

The code suggests a bigger cleanup: 2 and 3 are twice called as a pair, so they could become one "add post with its people" method. I'm not doing that. In the nested-post loop the people get prop1.Value as parent while the post gets data.Id, but in the ActualPost branch both get pid. A merged helper would need two parent arguments and would hide the ordering that the comments are careful to explain. The non-organisation entry path also pairs person rows with a summary bar rather than a post row. Renaming in place keeps every argument, every ref parameter and every call order identical, which is what I want from a change meant to be purely readable.

Since the methods are private, the call sites in this file are the only callers I expect. Still, I should search the project for the old names in strings or reflection before calling it done; I doubt there are any, but it's cheap to check. The comment in the add-person dialog handler names CreateRowsAndBars2 to explain why the FillsPost relation goes from person to post. It has to point at CreatePersonRowsAndBars, or it will send readers to a method that no longer exists. The same tidy-up is going into a couple of other files, such as value2 becoming elementItem and v2 becoming propertyNames. They're independent of this one and equally behaviour-neutral.

Edge cases are about keeping behaviour fixed rather than new logic. The deduplication in the post helper, the MaxValue/MinValue fallback for a summary with no children, and the bar still being added when an assignment's source can't be resolved all stay untouched, because only identifiers change. Parameter lists, including the odd spacing in some signatures, stay the same so the edit stays mechanical.

A test should pin down output, not names. For a small fixture (an organisation with a post filled by two people, plus a nested organisation and an ActualPost), it should check that the number and order of rows is unchanged, with person rows ahead of their post row. It should also check parent ids, and that each post or organisation summary spans exactly its children's assignment dates. A post reached twice should still give one row, and an empty organisation should keep the MaxValue/MinValue span.